When a report succeeds, the police decide between a full arrest and an arrest-only call based on the NPC's kind enum. That misjudges NPCs who actually deal without being tagged as criminals, and the reverse. The choice should follow whether the NPC really acts as a dealer.

In ReportChecker, a successful report with actions first invokes SendReportCondition. It then starts the police call, choosing StartArrest when r.npc.Data.NpcKind equals Npc.DataType.NpcKind.Kriminal and StartArrestOnly otherwise. Police makes the same kind of choice elsewhere, between PoliceArrest and PoliceArrestOnly, but it compares against a different enum value, NPCData.Kind.Drugdealer. So the two places disagree about who counts as a dealer. Both also rely on static data rather than on what the NPC actually has on it. Probably a dealer can be assigned or removed at runtime, and the data tag then lags behind.

I'll make both sites check r.npc.GetComponent<Dealer>() instead. That is one source of truth, and it matches the behaviour that makes someone arrestable as a dealer. I'm not reconciling the two enums, because neither reflects runtime state. Unity's implicit bool conversion on the component handles the null case. A test should pin down that an NPC with a Dealer component gets the full arrest whatever its NpcKind, and that one without it gets arrest-only. The CompleteCallback wiring on callRef stays unchanged.